In UpdateHtsSpeaker, a local variable has the same name as the AudioSettingsButtonCollection property and hides it. That makes the method easy to misread or break in later edits, and it needs a comment to explain itself. The local should get a distinct name, and the method should behave exactly as it does today.

Right now UpdateHtsSpeaker declares a local ObservableCollection<AudioSettingsModel> called AudioSettingsButtonCollection. That is the same name as the property the view binds to. The method fills the local from htsService.SoundInfoList off the UI thread. It then assigns the finished collection to the property inside MainDispatcher.Invoke, using this. to get past the shadowing. The comment admits the shadowing is deliberate. Still, if someone drops the this. prefix in a later edit, it silently becomes a self-assignment of the local, and the property never updates. Only a compiler warning about assigning a variable to itself would flag it.

I'll rename the local to speakerButtons and remove the sentence in the comment about shadowing. I'll keep the part that explains building the list off the UI thread and swapping it in whole. Another option is to assign the property directly and add items to it. That would undo the whole point, because bound views could then see a half-filled list, so I'm not doing it. The this. prefix can stay since it is harmless. Behaviour is unchanged, so no new test is needed. An existing test, if there is one, should still check that the property ends up with one model per entry in SoundInfoList.